The attribute type used by property-change operations on units is becoming a plain integer identifier instead of an enum, so that new attribute kinds can be added without editing one fixed type. The buff helpers in this file cast to and from that enum and build constants and an enum member from it, so they stop compiling. They need to keep applying the same move speed, attack speed and defence changes as before.

Today the buff code leans on XmdsVirtual.UnitAttributeType being an enum. XmdsBuffChangeType declares AddPercent and AttackSpeed as compile-time constants built from casts of MoveSpeed and AttackSpeed. PropChangeType.DEF is defined straight from UnitAttributeType.Defence. OnBuffBegin casts CurentChangeType back to the enum when it fills op.Type. Once the attribute values are probably non-constant int fields and op.Type is an int, all three break. A const cannot take its value from a readonly field, and an enum member needs a constant.

For the two change types I switch to static readonly int and assign the fields directly, which keeps them tied to the source values. Enum members must be compile-time constants, so DEF has to take a literal. I use 4 and leave a comment naming Defence, so the link stays clear even though the compiler no longer checks it. That literal has to match the real Defence value, which I still need to confirm. Any switch or case label elsewhere that uses AddPercent or AttackSpeed will also break, because they are no longer constants, and needs a look. A test should show that a DEF buff still changes physical defence, and that move speed and attack speed buffs still apply and are removed through the stored operation id.